In the skin unlock checks for types 6 and 7, the locals that hold the stored JSON lists of skin names are called `b` and `c`. The names say nothing about what they hold, so the code is hard to read. They should say which list each one is, the used names or the tried names. Behavior must not change.

In BallSkinModel's unlock switch, case 6 reads CommonDataManager.Instance.UseDifferentSkinNames into a string called `b`. If that string is not null or empty, it is parsed with JsonMapper.ToObject into a List<string>, and the check returns true once the list's Count is greater than or equal to UnlockNum. Case 7 does the same with TryDifferentSkinNames, held in `c`. The letters carry no meaning, so a reader has to look back at the assignment to know which list each branch counts. I'll name them `usedNames` and `triedNames` to match their sources.

Each local sits inside its own braced case block, so the new names cannot clash with anything else. The null/empty guard, the parse and the `>=` comparison stay exactly as they are. This is the same kind of naming cleanup being made in the other helpers. A test only needs to pin down that unlocking is unchanged. A stored list whose count is exactly UnlockNum unlocks, one with fewer entries does not, and an empty string does not unlock.